The test app run helper no longer fits the app. The daily bonus screen's button to continue is now "TakeButton", so the helper that walks to the game list stalls there. The hockey helper stops at an arbitrary wall-clock cap instead of when the round's time runs out. The new shop tests also need to get past the parental gate, which today only one test class can answer.

Right now the start-up helper taps NextButton when the scene is DailyBonus. The daily bonus screen now has day views and a DailyBonusController with a TakeButton, so that tap misses and every test that goes through it breaks. I'll tap TakeButton instead, matching the screen test that asserts the GameList scene after it. PlayHockey loops while the gameplay isn't finished and Time.time is under 600. That cap has nothing to do with the round. I'll end the loop when Project.Gameplay.Context.Time.IsOver, so it stops exactly when the round's time does. That assumes the context and its time exist once the tutorial is closed, which I still need to confirm.

The gate's answer is computed by a private static RightAnswer in the screen tests, which parses the "a × b" question with a regex. The shop tests open the shop and the MainInApp screen through the gate over and over, so I'll move that logic onto the run as GateAnswer and add PassGate, which waits briefly, then taps the answer. The screen tests switch to run.GateAnswer and drop their own regex import. They should still pin down that a wrong answer is refused and the right one opens Shop.